The shop package inventory still refers to the old enum names for wealth type and lottery origin, even though those enums have been renamed across the project. The file should compile against the current names and keep its behaviour: no CRM popup for a missing wealth type or a default lottery origin.

Today Show_CRM_ShortOfWealth returns early when the shortage is WealthType.NONE, and Show_CRM_From_Lottery builds a From_Lottery string only when LotteryFrom differs from NShopInven.NLotteryFrom.Default. The enums have been renamed elsewhere, as other files now use WealthType.Ruby, TierGroup.None and NRewardWay.None. The lottery origin type on NShopInven is now InLotteryForm and its empty member is None. These references therefore no longer resolve. I am only swapping in the new names. The early return and the skip for the empty origin stay the same, and I am updating the comment so it names None rather than Default.

The edge case is that the empty member must still be the one that means "nothing to report". Otherwise the checks would let a placeholder through and Show_CRM would get a meaningless condition string. A test should cover three cases. Passing WealthType.None shows no CRM. A LotteryFrom of None skips the From_Lottery call. Any other origin passes its ToString() value through.